Several flow steps send their source operands to the controller with the wrong data kind. When an operand refers to a UM variable, the command goes out as though the operand were an immediate number, so the unit reads the variable's number as a literal value. The editors now keep a parameter's kind exactly as the user chose it and no longer turn it into a read or write kind before saving. Read-side operands in these commands should therefore go out as variable reads, while plain numbers stay immediate, so that these steps compute with the right values.

Each of these command builders reads a parameter from m_flowTaskData[taskIndex].Step[stepIndex].Param[n] and runs SearchParam on it with DEVICE_SEL.UM. It then fills a typebaseIdx slot with datatype_l, unitID, boardID and data. The data kind comes from getTypeBaseDataKind(param.DataKind, TypeBase.DATA_KIND.IMM). The second argument is probably the direction to fall back on when the stored kind only says "variable" and does not say read or write. That function still needs a look to confirm it.

The editor side is changing under this code. Module1 loses IsStoreParam, ValueKind and DataKind. NewPart now copies p.Kind straight into the part's value kind, and the save path writes that kind back unchanged. The axis grid now stores TypeBase.TYPE_KIND.GLOBAL for its name parameter, where it used to store a SET or GET data kind. So the step parameters no longer say whether an operand is a store target or a source. The command builder has to supply that itself. With IMM as the fallback here, every variable operand in these slots would collapse to an immediate.

The operands touched here are all sources. They are Param[1] and Param[2] in the first builder, Param[1] in the second, the two operands in the third, and Param[1] in the builder near line 495. The right fallback for them is GET. I am making the choice in the command builder and not putting a store/source helper back into the editor. The builder already knows each slot's role, while the editor would have to keep a list of names like umName and mmName in step with every part. Keeping that knowledge where the command is built also matches how getTypeBaseDataKind is already called with a per-call default.

The edge cases depend on how getTypeBaseDataKind treats kinds. A parameter that really is a number must still come out as IMM even though the fallback is now GET. I need to check that the function looks at param.DataKind first and uses the fallback only for variable kinds. Otherwise literal constants would start being read as variable numbers, which is the same bug turned around. Indirect variable kinds need a similar check: they should come out as the indirect read form. A bare GET would be wrong for them, and string kinds should map to the string read form. I also want to confirm that TYPE_KIND.GLOBAL coming from the axis grid is a value getTypeBaseDataKind understands as a variable.

Other code needs the same change. Every other command builder that takes a parameter through getTypeBaseDataKind needs its fallback checked. That probably includes the builders in this same class that I am not touching now. Destination slots such as Param[0] in most steps should fall back to SET, or the indirect set form, and not to GET. Any builder that still passes IMM for a variable source slot has this bug too. Older saved flows may hold kinds in the old converted form, and those should still map correctly through the same function.

Tests should build steps for each affected command in three forms. One has an immediate number in each source slot, one has a UM variable and one has an indirect UM variable. Each test should check the datatype_l put into typebaseIdx. The immediate should stay IMM and the variable should become GET. The indirect case should come out as the indirect read kind, and unitID, boardID and data should stay as SearchParam resolved them. A round trip through the editor's save and load is worth a test as well, so that the kind the user picks is the kind the command builder sees.